In the job tests, the constant holding the kitchen-fridge modData key is misleadingly named ModEntryKey and declared partway down the class, between two tests. It should carry a name that says what it is and sit at the top of the class, so readers find it easily.

Right now JobTests declares a private const string ModEntryKey with the value "garnovex.VaultOfHolding/KitchenFridge". It sits after the fridge-marking test and before ScrollingGridShowsAWindowAndTakesTheRightItem. The fridge test uses it to check that the "fridge", "cabinfridge" and newly created fridge chests have modData set to "true", and that the plain "chest" has empty modData. The name suggests a key tied to ModEntry, but the value is clearly the kitchen-fridge flag, so a reader has to look up the string to know what is being asserted.

I'm renaming it to KitchenFridgeKey and moving it to the top of the class, above the first test, so it reads as shared fixture data rather than something tucked between tests. The value stays exactly the same, so the assertions check the same thing and behaviour doesn't change. The one use site needs updating. Other tests in the file may also refer to the old name and will need a look. Since this is only a rename, no new test is needed. The existing fridge test keeps pinning down that only fridges get the flag.